Animation definitions crash with null reference errors when a referenced node can't be resolved. This happens when an at-node pointer exists but points to nothing, or when the node an animation drives is missing. It also happens when a range-triggered animation has no main manager node. A single broken or partially loaded scene object should not take down animation playback. Affected steps should quietly do nothing, and the rest keeps running.

Several places in AnimDef assume a reference is fully resolved once its outer object is non-null. The light setup checks only `at_node != null` before placing the light at the target and parenting it. The at-node execution path likewise checks `parameters.atNode.ptr != null` before moving the target animation's main node. In both cases `ptr.node` can still be null when the name never resolved, so the dereference throws. The ByRange branch reads `cachedAnimDef.mainManagerNode.unityOb.transform` after checking only that the player mech exists. The two per-frame Execute methods write into `common.actualNode.transform` with no check at all.

I will extend each existing condition to cover the missing link in the chain, rather than adding try/catch or validating everything at load time. The guards then sit right where the dereference happens and read as part of the same intent. In the two Execute methods I will check `actualNode` after advancing `runTime`/`ellapsedTime` and return early. Time still advances, so if the node appears later the animation is probably not stuck at t = 0. For the light, an unresolved target will now fall through to whatever the non-at-node placement does. That seems the reasonable fallback, but I should confirm it. I'm not checking `unityOb` itself in the ByRange case; that probably still deserves a look.

Tests should cover an at-node whose ptr has a null node, a range trigger with no main manager node, and a translate/sis animation whose actual node is null. In each case the frame should run without an exception.